The action-selection dialog no longer compiles against the updated Ellevia libraries. The dialog's button style, info type and button code enums now live under Ellevia.Resources, and their members have new names, so the references under Ellevia.Components.WPF no longer resolve. The dialog should build and behave as before: a question-type dialog titled "Select ELLEVIA action", a yes/no/cancel layout when the caller waits for a reply, the same "no valid default" handling otherwise, and the first call's style kept for later calls. Without this the dialogs project cannot ship alongside the new libraries.

InitElleviaDialog builds the DialogWindowBase only once. Later calls return early, so the button style from the first call wins. The dialog is created as a question dialog and gets a header, the ActionBuilder cast to a UserControl, and a fixed width of 800. DefaultButton is set to the bitwise complement of the invalid button code. The default btnStyle is also the complement of the invalid style. The caller passes the yes/no/cancel style when waitForReply is set and calls ShowDialog through Application.Current.Dispatcher.Invoke. Otherwise it passes the complemented invalid style and calls Show. The only thing broken is the type references. DialogButtonStyle, DialogInfoType and ButtonCodeTable have moved to Ellevia.Resources with new member names: dbsInvalid, dbsYesNoCancel, ditQuestion and dbcInvalid. DialogWindowBase itself stays in Ellevia.Components.WPF.

This file already uses fully qualified names for the dialog types. I keep that style and point each reference at Ellevia.Resources. A using directive or alias would not help much here. The other files in this update are dropping the old ALVEZO.Ellevia.Resources import, so full names avoid any ambiguity about which Resources namespace is meant. I keep the `~` on the invalid members as it is. Its effect depends on the new dbsInvalid and dbcInvalid having the same underlying values as the old members, and that probably needs a check in the library. If the values differ, the complemented default would land on a different style, or on a different "no default button" value.

The same library update touches other files. MessageClass members are renamed, for example Action becomes ElleviaAction and Query becomes ElleviaStateQuery. ParameterType, ParameterFlag and ParameterView are renamed as well. The flag converter removes Unavailable instead of Reserved and stops stripping a five-character prefix from flag names. A test should check four things: the dialog is built with the question info type; waitForReply produces the yes/no/cancel buttons; the non-waiting path keeps the old default behaviour; and a second call with a different style leaves the first dialog unchanged.